In the web service function designer, getting operations for a second WSDL URL keeps the operations of the earlier WSDL in the operations list. The first entry, which gets selected, may belong to the old service, so the wrong operation gets used. The list should show only the operations of the WSDL read last, with its first operation selected.

Today, when wsoperations is non-empty, the code appends each operation to wsWSDLMgr.wsdlOpeartionsComboBox, skipping only names already in Items. Nothing clears the list first, so operations from an earlier URL stay. Setting Text to Items[0] then picks whatever came first, often an operation of the old WSDL, and the parameter grid and generated function probably follow that stale choice. The fix is to empty Items before filling it. Deselecting each stale item or filtering the list afterward would be clumsier than simply clearing it.

Clearing the combo box probably changes its selection, which would raise OnWSDLOpSelChangedHandler. The handler would then run against an empty list or a half-built state. So I detach wsWSDLMgr_OnWSDLOpSelChangedHandler around Clear() and reattach it before the loop. That way the later Text assignment still fires it for the new first operation. I keep the Contains check so a WSDL that lists a name twice still gives no duplicates. I rewrite the comments to describe the new behaviour. A test should browse one WSDL, then a second one with renamed operations. It should assert that the items are exactly the second WSDL's operations in order, and that the parameter grid shows the first operation's parameter.